A write can hang forever on an IrDA connection when the connection's event loop exits, either because it is asked to stop or because the peer closes gracefully. A writer that is waiting for write completion should be released with an error, so callers stop blocking on a dead link.

Right now the loop that waits on Handles leaves through two paths that never touch the write handshake. When WaitAny returns 0, the stop path, it just breaks. When recv returns 0, it sets Result to 0x00030006 and terminated, and nothing else happens. A writer that is waiting on FWriteComplete for an FD_WRITE signal is probably never woken, because the loop that would signal it has already ended. The fix is to set FWriteResult and signal FWriteComplete on both exits. On stop the writer gets WCL_E_CONNECTION_CLOSED. On a graceful remote close it gets WCL_E_IRDA_DISCONNECTED_BY_REMOTE_DEVICE. NotifyClosed is still not called on stop.

I do it inside the loop instead of after it. That way each exit path reports its own error, and the writer result stays separate from the close code. The other implementation of the same loop gets the same treatment. Its HalWrite documentation also needs to list the disconnect code. I still need to check whether the error paths after recv need the same release.

A test should start a blocked write, then either stop the connection or close the peer, and assert that the write returns the matching error instead of hanging.